The plan add/edit window crashes in two situations. It crashes when the budget box holds text that is not a number, either when the form is validated or when focus leaves the box. It also crashes when the window opens with no current account. Instead of throwing, invalid budget input should fall through to the normal range warning, and a missing account should simply leave the form unpopulated.

Today the form-setup code reads BAccount.CurrentAccount and immediately uses account.AccountID.ToString() to build the plan DBKey. If no account is current, that throws a NullReferenceException. The budget validation and textBox_budget_Leave both call Convert.ToDouble on the trimmed text. Any non-numeric entry, such as letters or a stray symbol, throws a FormatException instead of being treated as bad input. I'll return early when account is null, matching the earlier early return in the same method. For the budget I'll switch to double.TryParse.

In validation, a failed parse should count as invalid. That shows the existing AppErrors.MyPlanAdd_MoneyRange_Ver warning and returns false, the same as an empty box or a reg mismatch. In the Leave handler, only a successful parse to zero (or empty text) should flip checkBox_NoLimited back on. Unparseable text should leave the checkbox alone so validation can report it later. Forcing unlimited there would silently throw away the user's input. Tests should check that letters in the budget produce the range warning without an exception, that tabbing out of a non-numeric or zero value behaves as described, and that opening the window with no current account does not crash.